When an entity's Markets, Company or PPCatalog collection is lazily loaded after the matching id list was already set, the loaded ids are appended to the existing list and everything is marked as saved. The result is duplicate ids, and the caller's pending additions and removals are silently lost. A list set earlier should be kept exactly as the caller set it.

Right now the lazy getters for _Markets, _Company and _PPCatalog load the collection from the repository. If the matching id list (_MarketsIds, _CompanyIds, _PPCatalogIds) is null, they create an empty AggregationList. Then, in every case, they call AddRange with the loaded items' ids and follow it with MarkAsSaved. When a caller has already assigned an id list, the database ids get appended on top of it, so an id can appear twice. MarkAsSaved then wipes the change tracking, so the caller's intended additions and removals probably never reach the next save. The fix is to move AddRange and MarkAsSaved inside the null check, so that only a freshly created list gets filled and counted as persisted. I considered deduplicating or merging the two lists instead, but that would still lose the caller's edits. Leaving a caller-supplied list untouched is the simpler and more correct rule.

The same block appears in the other entity classes with their Markets, Portals, BusinessProcesses and DocumentRelation lists, so they all need the same restructuring. The remaining files should be checked for this pattern too. A test should set MarketsIds on a persisted entity, then read Markets, and assert that the id list is unchanged, contains no duplicates and still reports the caller's added ids. A second case should check that with no preset list, the loaded ids appear with no AddedIds.